Validation attributes on our int properties, such as ServerDetach, spell out the Int32 boundary cases as raw literals like 2147483647 and -2147483648. These are hard to read and easy to mistype. The boundary tests should plainly say "the largest/smallest int" while keeping exactly the same tested values.

The ServerDetach property carries ValidValue and InvalidValue attributes that probably drive boundary tests. Its extremes are written as bare literals: 2147483647 is valid, and -2147483648 is expected to throw ArgumentOutOfRangeException. A reader has to count digits to see that these are the Int32 limits, and a slip of one digit would quietly test the wrong value. I'll replace them with int.MaxValue and int.MinValue. Both are compile-time constants, so they are allowed as attribute arguments and produce the same int values. The other entries (33333333, 2222, 1, 0, -1) stay as they are.

The same pattern appears in many parameter classes: reconnect delays, RetrialDelay, PublishingInterval, ValueAge, timeouts. I'll apply it consistently across them, using uint.MaxValue and long.MaxValue where the property is long. Where a literal such as 4294967294 has no named constant, it stays a literal. Existing attribute-driven tests should pass unchanged, since the values are identical. That equality is what to confirm.